The boolean that records the state of the ".MaiTotalControlCount" cookie is named so that it says the opposite of what it holds. It is true when the cookie value is missing or empty. The result is that checks like "if not exists, then parse" read backwards. It should be renamed so the postback and control-count logic reads correctly, without changing behaviour.

Right now `doesControlCountExist` is set to `string.IsNullOrEmpty` of the ".MaiTotalControlCount" request cookie value. So it is true exactly when there is no usable count. Both places that use it test `!doesControlCountExist`. One clears the request cookie value on a non-postback. The other calls `int.Parse` on the cookie to set `iControlCount` on postback. Read literally, these say "if the count doesn't exist, parse it," which is the reverse of what happens. That invites someone to "fix" the negation and break the page. The logic itself is fine. Only the name is wrong.

I'll rename it to `isControlCountEmpty` and keep the expression and both `!` checks as they are. The name then matches the value, and the conditions read as "if not empty." Flipping the expression instead would mean touching every condition, and it adds risk for no gain. A related cleanup elsewhere renames `cMan` to `mgr` in the name-uniqueness check, also purely cosmetic. Behaviour should not change, so any existing postback tests should still pass.